The math types Vector2D and IntVector2D live under the misspelled namespace Core.Compability.Interfaces.Math, which is also oddly nested under Interfaces. They should be referenced from the corrected Core.Compatibility.Math namespace everywhere. This keeps the code readable, consistent and searchable, and the forced-movement behaviour must keep compiling.

AForcedMovementBehaviour fully qualifies its vector fields: EndPosition, mStartPosition and mForwardVector are all declared as Core.Compability.Interfaces.Math.Vector2D. EndPosition is nullable and stays null when no movement matches the visualization hint. The namespace that defines these types is probably being renamed elsewhere to Core.Compatibility.Math, so every fully qualified reference has to follow or it stops resolving. The fix is to requalify the three fields with Core.Compatibility.Math.Vector2D and keep their modifiers, nullability and doc comment exactly as they are.

I could add a using directive and shorten the names. Another effect file does that with an alias, but qualifying in place is the smallest edit here and avoids an ambiguity if another Vector2D is in scope. The same rename reaches the sibling effect files, the character-creation RenderingSize setup and the grid-position builders. Once it is done, a search for the old namespace should find nothing left. The real check is that the project compiles, plus one existing forced-movement test to confirm EndPosition is still null when no hint matches.